The host prints the same usage line in two places: for an unknown command, and for badly formed input. The copies can drift apart when a command is added or renamed. The help text should be kept once, so both cases always show users the same list of commands.

Right now the command loop in Host writes the full usage string "commands: frames N | swipe X1 Y1 X2 Y2 | click TYPE METHOD [ARG] | show" as a literal twice. One copy is in the default branch of the switch. The other is in the catch that filters on FormatException or IndexOutOfRangeException. Both are meant to say the same thing. The only reason they could differ is that someone edits one and misses the other. I'll lift the text into a single const string on the class and have both branches print it.

I considered a small helper method, but a const is enough. There is no formatting or logic, only the text. The output stays byte-for-byte the same, so anything that matches on the usage line is unaffected. The test side is tidying its repeated swipe literals in the same way. A useful test would send an unknown command and a malformed one, such as "frames x", and check that both print the identical usage line.